The fishing button's visibility check uses a bare tutorial number, 5, in two places. A reader cannot tell which tutorial step it means. Other UI code has the same problem with raw table, scheduler and tutorial ids. The ids should be named so that gating logic reads clearly and stays consistent across files.

UIPlayFishingButton hides its gameObject when isCompleted(5) is false. This check runs in two places: in the initial setup, and in setActive, where it overrides any request to show. Nothing ties that 5 to the intro tutorial, and if the step ever moves, both spots would have to be found by hand. I am replacing the literal with a named id on TutorialManager, IntroTutorialId. UIPlayBottom gets WindowButtonsTutorialId for its 300 checks in the same pass. The other UI windows move their raw table and scheduler numbers to the existing eTable, eSchedulerType and eAdsSystem enums.

The named value must stay equal to 5, so behaviour does not change. The button should remain hidden until that step completes, and setActive(true) should still not show it before then. A test should check exactly that. It should also confirm that IntroTutorialId equals the value the tutorial data actually uses for this step, which still needs a look.